The TIFF engine's event provider does not build as C#. Its Dispose calls Finalize directly, which the compiler rejects. The events of IgtTIFFEngineXEvents_Event are also not implemented in a form C# accepts, because the class only offers add_/remove_ style methods. Disposing the provider should reliably disconnect every advised event sink and release the COM connection point, once only. Subscribing through the event interface should work as it does through the add/remove methods. The EMF, WMF and PNG providers share the same pattern and should behave the same way.

Today, Dispose on IgtTIFFEngineXEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). The intent is to run the finalizer logic early and keep the collector from running it again. C# does not allow calling Finalize directly, so the provider cannot compile that way. The sibling EMF provider works around this by invoking object.Finalize through reflection. That call dispatches virtually to the most-derived Finalize, so it reaches a destructor if the class defines one. The class also relies on hand-written add_OnX and remove_OnX methods. C# does not treat those as implementations of the events on IgtTIFFEngineXEvents_Event, so the interface is left unsatisfied.

The fix for the first problem is to give the teardown a real home: a private Cleanup method. Dispose calls it, and a proper destructor, ~IgtTIFFEngineXEvents_EventProvider, calls it too. Dispose keeps its SuppressFinalize call, so after an explicit Dispose the destructor does not run again. I prefer this over copying the reflection trick from the EMF file, because that trick reaches a user-defined destructor only through a reflection call. It also hides the teardown behind a string lookup.

Cleanup should do what removing the last handler probably already does in the remove_ methods. It unadvises every sink helper still in m_aEventSinkHelpers by its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. I want a later add to connect again from scratch, so nulling is the right end state. I still need to check that the add_ methods test m_ConnectionPoint for null and rebuild the helper list before using it. Otherwise an add after Dispose would hit a null list. Cleanup takes lock(this), matching what the add and remove paths probably lock on. This matters because the destructor runs on the finalizer thread. If m_ConnectionPoint is already null, Cleanup returns at once, which makes a second Dispose, or Dispose followed by finalization, harmless. I am assuming the helper list is never null while the connection point is set. That assumption needs a look in the initialization code.

For the interface, I add one explicit event implementation per event on IgtTIFFEngineXEvents_Event: OnNeedFileName, the e-mail events, OnCellDraw and OnCellDrawEx, OnError, OnCalcVariables, and the before/after document and page events. Each add and remove accessor simply forwards to the existing add_ or remove_ method. The subscription logic stays in one place, and callers holding either the provider or the interface get identical behaviour. The list has to match the interface exactly. It differs per engine: TIFF and PNG have OnNeedFileName, while EMF and WMF do not, so I cannot paste one block across files blindly.

The same three pieces go into the EMF, WMF and PNG providers: Cleanup, the destructor, and the explicit events. For EMF, the reflection call in Dispose goes away. The other engine providers in the project probably share the pattern and need the same treatment. I will check each one for a direct Finalize call or missing interface events.

A test should pin down several things. The provider must compile against its event interface. Subscribing through the interface must advise a sink, and unsubscribing the last handler must unadvise it. Disposing with handlers attached must unadvise every cookie and release the connection point. Calling Dispose twice must not throw. Adding a handler after Dispose must establish a fresh connection and receive events again.